On the purchase order update form, Add-Row fills the new line's store code as a number, although the store-code column holds text. Under Mono this breaks editing that cell, and it needs a workaround. The default store code should go in as text, so clicking or editing the cell keeps the right store and its description.

Right now the form keeps the default store code in `mlocacode_defa`, which is declared as a Double, so Add-Row writes a Double into a column whose ValueType is String. Mono parses typed text with the converter of the value the cell holds, not the column's type. So `DataGridView1_CellBeginEdit` patches this: when the column is String-typed and the value is a Double, it swaps in `CStr(.Value)` before editing starts. That treats the symptom in one place. Any other code that reads the cell still sees a number, and a click handler that looks up the code may compare against text.

I'd rather fix the cause. I'll declare `mlocacode_defa` as a String so the cell holds text from the start, and drop the CellBeginEdit region, since it has nothing left to do. Where `mlocacode_defa` is set from the store table and written into new rows still needs a look, so no numeric conversion brings the Double back. The test should add a row, make its `locacode` cell current, and raise a cell click on it. It should then check that `locadesc` still reads "Back Store".